The button constructor that takes two System.Drawing images converts both icons to pictures, but hands the standard one on typed as a plain object and the large one as a picture. Both icons should reach the same target constructor with matching types, so each button's icons go through one consistent path.

Today the Image-based ButtonCommand constructor chains with this(...), passing ImageToPictureConverter.Convert(standardIcon) cast to object and ImageToPictureConverter.Convert(largeIcon) without a cast. That cast changes overload resolution: the first icon argument is typed as object, so a constructor expecting pictures in both icon slots does not match it. The call then depends on whatever overload accepts an object first parameter, and the two icons are typed differently. The other files in this change probably adjust the constructor signatures so the picture-typed overload is the real target, and the object cast would then block or misroute the call.

Dropping the cast lets both converted icons keep the converter's return type, so the compiler picks the overload meant for two pictures. I keep the conversion itself and the other arguments unchanged. I still need to check what the converter returns for a null image and that no other object-taking overload becomes ambiguous. A test should build a button from two images and confirm that both the standard and the large icon end up set.